Animated GIFs on the board stay blurry after zooming in: once a GIF has been decoded at some width it is never decoded sharper, and its width is capped only by a general maximum, not by the GIF's own size. Photos still decode too large on first show, because their real pixel size is learned only after that first decode, so a small photo is decoded twice. Region requests that were still pending when an item is released are not asked for again, and every pan pays for a cancel even on items that never asked. Pictures should be sharp and decoded once at a sensible size.

Today `RequestGif` bails out as soon as `GifSource` is non-null. So whatever width the first decode picked from `_detailWidth` is final: zoom in and the GIF stays at its old resolution. It also picks its step with `DetailLadder.StepFor(..., MaxDetailWidth)`, ignoring `_nativeWidth`, so a small GIF can be asked for at a ladder step larger than itself. I want to remember the width actually shown in a new `_gifWidth` field, set only when a load succeeds and the bytes/path still match. Then I return early only when the requested step is no larger than that. Working out the step before the guard, capped by `_nativeWidth` when it is known, lets both checks use the same number. The reset path that clears `_nativeWidth` and `_gifFailed` must also zero `_gifWidth`, or a new medium would inherit the old threshold.

For photos, the native size is only discovered inside `DecodePicture`, which posts it back via `OnUi` and, if this was the first time and the requested width exceeded it, calls `RequestPicture` again. So a small photo is decoded once at a ladder step and then again at the smaller one, which is wasted work. The natural place to know the size earlier is the background task that already computes `AssetKey`, since `RequestPicture` is only triggered when that finishes. I'll read the header there too (delay-created decoder, first frame, pixel width and height), returning (0, 0) on any failure except out-of-memory so a broken header just leaves the ladder uncapped. I'll capture `_mediaBytes` and `_linkedMediaPath` before `Task.Run` rather than reading fields off-thread. On return I must check that the key computed still equals `_assetKey`; otherwise a size from a replaced medium could be written in. With that, `DecodePicture` no longer touches instance state and can become static; it still reads the native width itself for its own clamping.

For regions, `DropRegion` always calls `PhotoRegionService.Instance.CancelOwner`, even for the many items that are small on screen and never requested anything. A `_regionAsked` flag, set whenever a request goes out, lets `DropRegion` return immediately when nothing was asked for and no lease is held. It clears the flag when it does run.

The release path has a subtler issue. It cancels everything for this owner and keeps `_regionKey` if a lease is held. But `_regionKey` may name a newer plan that was still in flight and has just been cancelled. Then the `plan.Key == _regionKey` guard stops it from ever being asked again, while the held lease shows an older window. Setting `_regionKey` to the lease's own `Frame.Plan.Key` means a pending request is re-issued next time, and the held window still counts as already shown. `_regionAsked` there should mirror whether a lease remains, so a later `DropRegion` still retires it.

Edge cases: a GIF whose `_nativeWidth` is still 0 falls back to `MaxDetailWidth` as before, probably until the asset-key task fills it in. A GIF load in flight blocks new requests through `_gifLoading`, so zooming mid-load catches up on the next request. Header read failure must not mark the picture as failed; it only leaves the cap at zero.

Tests should check these things. Zooming a loaded GIF to a larger step triggers a new decode, while a smaller or equal step does not. A GIF never goes above its native width. A photo smaller than the requested step is decoded exactly once. Swapping media before the size task returns leaves the new item's native size untouched. Releasing with a pending region request re-issues it afterwards. `DropRegion` on an item that never asked makes no cancel call.